When a song is opened from the song list on someone's public profile, the song overview is always told it came from "Song List". Those opens should be reported as coming from "Public Profile", so analytics can tell profile-driven plays apart from ordinary song list plays.

ContentListRow is a pooled paged-list row. Initialize sets the content, resets IsInEditMode and repopulates. When a playable song is tapped, the click path calls SongOverviewMenuPage.Show(song, "Song List") with the source fixed. The row has no idea which list owns it, so a row sitting inside the public profile's song list reports the wrong source.

I'll add a public boolean field, InPublicProfile, and mark it NonSerialized so it stays out of serialized data. The public profile list sets it after Initialize. Initialize clears it, so a recycled row that moves to another list falls back to "Song List". The set has to happen after Initialize, not before, or it gets wiped. I chose a field on the row over an extra Initialize parameter because that would touch every PagedListRow user. The public profile list code still needs the matching assignment. A test should check that the source is "Public Profile" only when the flag is set after Initialize, and "Song List" after the row is re-initialized.